Two pieces of shared UI have no test coverage in the activity UI test suite. The first is the tutorial hand that demonstrates a drag: it should take on the configured skin and arm colours, carry the object it drags, and return that object to its original parent when it is done. The second is the pause component: it should show its text and info panels, ignore clicks while they are animating, and hide them again when unpaused. Regressions in either would reach players silently, so both behaviours need tests that pin them down.

The test class already covers activity UI pieces and has helpers I can reuse. There is a reflection-based Set for private serialized fields, a Runtime with Step, RunSeconds and RunUntil to advance frames and time, and the pattern used for the SoundTranslator clips. Nothing exercises TutorialHandController or UIPauseComponent yet, so I am adding two facts in the same style.

For the tutorial hand, I build a prefab GameObject carrying a TutorialHandAnimation. Its private _handImages, _armImage and _handAnimator are filled with a skin Image, an arm Image and an Animator. On the controller I set _dragHandPrefab, plus _skinColors and _armColors, each with a single entry. With one colour per array the chosen colour is deterministic, so I can assert the exact values on hand.HandImages[0] and hand.ArmImage. I put a piece under a board at a known local position and call DragAnimation toward another point. The piece should then be parented to the hand. The animation clip would normally fire the events, so the test calls StartDrag and CheckDragLoop directly and waits on OnDragAnimationEnd with RunUntil, bounded at 5 seconds. When the drag ends, the hand's local position should equal the target. After CheckDragLoop and one Step, the piece should be back under board and the hand destroyed. I check destruction with Unity's overloaded null comparison rather than a reference check. The test probably depends on the piece and board sharing a space, so that the target local position compares exactly. If the controller converts coordinates differently, that assertion will need a look.

For pause, the component likely calls into SoundManager, so I create one first. The text and info panels start inactive and each gets an Animator. UIPauseComponent also requires a ButtonColorToggleSwitch in _toggle. Its _buttons field is an array of a private nested type, buttonImages, which I cannot name from the test. I create a zero-length array through reflection so that iterating over it is harmless.

The key edge case is clicks arriving while the panels move. After PauseGameBtn and a Step, both panels should be active and IsLocked should be true. A click at that moment must not raise OnPointerClickEvent. After running 0.6 seconds the lock should be released, and a second click should count, giving exactly one click in total. Calling PauseGameBtn again should leave the text visible right after a Step, because it is still animating away. Once another 0.6 seconds have run, both panels should be inactive.

No production code changes here, only the tests. The 0.6-second waits assume the component's transition lasts less than that. If the real duration is longer, these waits need adjusting rather than the assertions. The names I set by reflection (_pausePanelText, _pauseInfoPanel, _pauseTextAnimator, _pauseInfoAnimator, _toggle, _dragHandPrefab and the rest) must match the fields exactly. A typo would fail inside Set instead of at an assertion, which is an acceptable failure mode.